The UI test for the main window exercises the time axis and the stop/run button, but nothing checks the per-channel vertical controls. The scale up and down and offset buttons for a channel could break, or the range text box could stop tracking them, without any test failing. These controls need coverage so regressions in channel scaling show up.

The test already drives the main window through UI.Run and UI.Press and reads state back with UI.Get. It checks xTimeSpan and then presses stoprunButton. I want to add channel 1 checks between those two steps, while acquisition is still running. From the expected values, channel 0 probably starts at ±500. So pressing the + scale button should leave dataYMax[0] at 250, and pressing - afterwards should restore the full range, which I check through dataYMin[0] at -500. The up-offset button should shift the window by 4 pixels in data units. That works out to 4 × 1000 / yAxisLength, where 1000 is the restored span, so dataYMax[0] should end at 500 minus that amount.

That offset value is a floating-point result of a division, so I compare it to 6 decimal places instead of exactly. I also want to confirm the view stays in sync. The channel's max text box should show dataYMax[0] formatted with G4, and I read it through UI.Get because it is a UI-thread property. Running the steps in this order means each assertion depends on the state left by the one before it.